The Excel connector no longer builds against the reworked connector framework. The connector parameter class and its type codes have been reorganised, and the shared data type enumeration has renamed its long-text member, so the Excel connector's references no longer resolve. The Excel connector has to compile again and behave as before. The Excel version setting and the mixed-data (IMEX) setting should stay integer parameters with their current defaults. Long-text (memo) columns should still be exempt from the length check, so their values are never truncated or rejected. This matters because Excel imports are unusable until the connector compiles.

Right now the Excel connector declares its extra settings with ConnectorParam.CP_INTLIST. These are xclVersion, oledbXclVersion and oledbIMEX, in the initParams array and again in the four lazy getters and setters that create a parameter when m_conParams has none. getID returns a bare TYPE_EXCEL. The value-formatting path skips the length check for fields whose type is DBEnums.DataType.MEMO. The file also imports PeltaTec.ZDecimal, com.peltatec.utils.chars and com.peltatec.inaport.db.datadict.sql.

The framework has moved on from all of this. ConnectorParam is now referenced through com.peltatec.inaport.profile, which the Oracle and Access connectors now import too. Its type codes are TYPE_STR, TYPE_INT, TYPE_CRYPTSTR, TYPE_DATABASE and similar; ConnectorBase builds its own base parameters with these codes. The other connectors are moving to TYPE_STR in the same way. On the data type side, the schema reader now maps a "Memo" TYPE_NAME to DBEnums.DataType.LONGVARCHAR, and dBase dates to DATE. So MEMO is gone and long text is reported as LONGVARCHAR. If I kept testing for MEMO, the check would either fail to compile or no longer match the memo fields the schema reader produces.

The fix is mechanical. I add the profile using directive and switch every CP_INTLIST to TYPE_INT. All three Excel settings hold integers (OLEDB_V8 and IMEX_0 are the defaults set in the getters), so TYPE_INT is the faithful replacement. There is no separate integer-list type in the new set, and TYPE_STR would lose the integer meaning. I also change the length-check exemption from MEMO to LONGVARCHAR, so long text still bypasses truncation and the length error. For getID I qualify the constant as Connector.TYPE_EXCEL. ConnectorBase does not appear to declare the connector type constants, so the unqualified name probably no longer resolves through inheritance. I drop the three imports that nothing in the file now needs. Removing them keeps a stale namespace from causing an ambiguity or a missing-reference error. I should still confirm that nothing in the file uses CharMap, ZDecimal or the sql datadict types.

The Excel calls keep the four-argument form (type, key, label, description). ConnectorBase uses a five-argument form with a default value. I need to check that the four-argument overload still exists on the relocated ConnectorParam; if not, I would pass an empty default. The getters that call setValue right after construction do not depend on a constructor default, so their defaults stay intact either way.

On edge cases: saved connector definitions store these parameters by key, and probably by type code as well. If a persisted file records the old integer-list code, loading it might not map onto TYPE_INT. That needs a look in the load path before I assume old Excel connections open cleanly. The truncation branch still compares val.Length against fs.getFldLength() and still ignores the "NULL_VALUE" marker; only the type test changes.

A test should build an Excel connector with no stored settings, read the version and IMEX values, and get OLEDB_V8 and IMEX_0 back as integer-typed parameters. It should format a LONGVARCHAR field whose value is longer than its declared length and get the whole value back, with no truncation or exception. A plain text field of the same length should still be truncated when truncate is set. Finally, getID should return Connector.TYPE_EXCEL.